The catalog item class declares its two image-loading events, OnEnsureImage and OnEnsureImageFast, with long hand-written add/remove accessors. Each accessor loops on a compare-and-exchange over a private backing field to combine or remove delegates. This is the same lock-free subscription the C# compiler already generates for an ordinary field-like event. The boilerplate roughly triples the size of this part of the class and hides what the code actually does. I want both events expressed in the plain, idiomatic form, with the same public event names and the same subscribe, raise and handler-copy behaviour as today.

Right now OnEnsureImage and OnEnsureImageFast each have an explicit backing field, _onEnsureImage and _onEnsureImageFast. Their add and remove accessors read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange, retrying until the swap lands. EnsureImage and EnsureImageFast copy the backing field into a local, null-check it, and invoke it with this and EventArgs.Empty. CopyHandlers assigns the other item's backing fields straight onto this one.

That add/remove pattern is exactly what modern C# compilers emit for a field-like event declaration. Writing it out by hand gains nothing, and it leaves two copies of near-identical code to keep correct. I'll replace both with plain `public event EventHandler` declarations. The public surface stays the same: same names, same delegate type, and subscribers still use += and -=. Declaring them as events rather than public delegate fields matters, because outside code still can't raise or overwrite them.

Inside the class, a field-like event's name refers to its compiler-generated backing field. So EnsureImage and EnsureImageFast can read OnEnsureImage and OnEnsureImageFast into a local and invoke them as before. The local copy before the null check stays, which avoids a race where the last handler unsubscribes between the check and the call. CopyHandlers can assign other.OnEnsureImage and other.OnEnsureImageFast directly. That works because the code is inside the declaring type, where both this instance's and the other instance's backing fields are accessible. As before, this replaces this item's handlers rather than merging them. I'm leaving the "used by carousel controller" comment on EnsureImageFast alone. Because the event names don't change, any subscribers elsewhere in the project should be unaffected. Code that referred to the old private field names by reflection would break, though I don't expect any; that is still worth a quick search.

A test should pin down four things. Subscribing a handler and calling EnsureImage or EnsureImageFast invokes it once, with the item as sender. Unsubscribing stops it being called. Raising with no subscribers does not throw. After CopyHandlers, raising on the target item invokes the handlers that were subscribed on the source, and the target's previous handlers are gone. A concurrent subscribe/unsubscribe test isn't really needed, since that behaviour now comes from the compiler, but a simple multi-handler test confirms combination still works.